The designer code for this reports form sets each search control's CostomFilter from `Dalratra.Controls.Arraydepiturs.CustomSecurityFilter`. Other forms reach the same enum through other paths, such as `Dalratra.Controls.SecurityFilterClass`, `Dalratra.FillType`, `Dalratra.Data` and `Dalratra.Classes.DataSwitch`. The project is moving to one shared definition of `CustomSecurityFilter`, so this form has to point at that one home and keep compiling. The search controls must still default to NeedToSet exactly as they do now. No designer property, layout or behaviour should change.

In this form's InitializeComponent, six search controls assign CostomFilter: FirstSearch, CostCenterSearch, fromCodeSearch, AgentsGroupSearch, BranchSearch and CategorySearch. Each one uses the fully qualified `Dalratra.Controls.Arraydepiturs.CustomSecurityFilter.NeedToSet`. The name Arraydepiturs is unclear, but the effect is plain. This form depends on a copy of the enum nested under a controls namespace, and that copy is not where the rest of the codebase is heading.

The problem is scattering. Across the forms changing alongside this one, the same `CustomSecurityFilter` is reached through at least five namespaces. Once the enum lives in a single place under `Dalratra.Classes`, the old nested paths stop resolving or point at a different type. The CostomFilter property on the search control has to receive the type it actually declares. I want every form naming the same type, so this form must follow the move. The other forms are also re-pointing `FormCommand`, `DateFormats`, `IDateType` and `ICardType`, which fits a general consolidation.

I'm keeping the full `Dalratra.Classes.CustomSecurityFilter.NeedToSet` qualification instead of adding a using directive and shortening it. Designer files are rewritten by the designer, which emits fully qualified names for property values, so a short form would be undone on the next save anyway. The sibling files take the same qualified form for this enum. The one exception is the Education and second Reports forms, which use bare `ICardType` and `IDateType` for other enums. That probably relies on a using elsewhere in those files, so I won't copy it here. I'm also leaving the misspelled CostomFilter property alone, since renaming it would reach into the control and every form that sets it.

The value itself has to stay NeedToSet for all six controls. The existing comment says every search filter here uses it, and that statement should stay true. I should check that `Dalratra.Classes.CustomSecurityFilter` really has a NeedToSet member, and that the control's property type is now that enum. If the old nested enum still exists somewhere with matching member names but as a distinct type, assignments would fail to compile, not fail silently. That is the outcome I prefer. I won't touch anything else in the file, including ClearOnNew, DefaultValue, fonts, GridType lookups through StringTable.GetString2 and anchors.

Beyond this file, every other reference to the old `Dalratra.Controls.Arraydepiturs` path needs a search and repoint. That includes any code-behind that compares CostomFilter values or passes them into filtering helpers. If the old declaration is meant to go, it should be deleted only after nothing references it, so a stale copy can't drift. Any resx or serialized designer state that records the enum's type name also needs a look.

A test should pin down that each of the six controls ends up with CostomFilter equal to `Dalratra.Classes.CustomSecurityFilter.NeedToSet` after the form's components initialize. Most of the assurance comes from the build: the solution has to compile with no surviving reference to the old namespaces. The form should also reopen in the designer without errors or spurious rewrites.